The nested class that handles each overlapping pair reported by the label-candidate sweep in the conflict-graph labeling code is named Sy8o. That name says nothing about its role, and several comments that explain the overlap collection, the enlarged ambiguous-placement bounds and the null-owner case refer to it only by that opaque name. Anyone reading or maintaining this code has to open the class to learn what those comments mean. The class should get a name that describes what it does, and every comment that mentions it should use the new name. Behaviour must not change.

CollectOverlaps builds a list of OverlapCandidate entries and passes them to OverlapSweep.ReportOverlaps together with an instance of the nested Sy8o class. Sy8o implements OverlapSweep.IOverlapHandler. Its constructor stores the labeling algorithm and reads the LayoutAbortController from algorithm.rg6D.Context. Its summary says it handles each pair the sweep finds, ignores pairs that have no label candidate, and checks the abort controller for every pair. The name Sy8o hides all of that. The comments in CollectOverlaps and on the OverlapCandidate constructor with enlarged bounds lean on that name to explain behaviour, so they are hard to follow.

I'll rename the class to LabelCandidatePairHandler. Its job is to handle pairs that involve a label candidate, and the "Handler" suffix matches the IOverlapHandler interface it implements. A longer name that spells out the abort checks or overlap registration would only repeat the summary. The other unclear names nearby, such as rg6D, FgZv and rgZH, are tempting to fix too, but I'll leave them alone so the change stays a single rename that is easy to review.

Four things change with the class: the type name, its constructor, the construction site in CollectOverlaps, and the four comments that mention it. Those comments are the summary of CollectOverlaps, the note about ambiguous-placement bounds, the note about null-owner candidates, and the summary of the enlarged-bounds OverlapCandidate constructor. The class is internal, so other code in the assembly could refer to it by name. I'll search the project for any other mention of Sy8o before I finish.

Behaviour does not change, so no new test is needed. A successful build is the main check, and it will catch any reference the search missed. The existing labeling tests should still pass and produce the same overlap registrations and abort behaviour.